When a new drive appears while the hardware monitor service is running, the service ignores it. The alert settings and checkers are the ones built at startup, so the new partition gets no usage alarm until the service restarts, even when the configuration already has settings for it. What is wanted is for the running service to notice a new drive, reload its alert settings and checkers, and then apply that drive's configured partition alarm. The new drive should also show up in the shared partition status next to the existing one. Unattended machines gain storage without anyone restarting services.

The end-to-end test writes a HardwareMonitor.json, starts mono-service on HardwareMonitorService.exe, and checks shared memory, events and relay output. At present it has no partition settings beyond the defaults, and nothing in it changes the set of drives while the service runs. So the gap it never covers is this: a drive mounted after startup is never picked up, and whatever alert settings exist for it never take effect.

To prove the fix, the test has to add a drive while the service is live. Mounting something on the host would leak past the test, so I start the service as "unshare -m --propagation private mono-service ...". That gives it a private mount namespace. Then I bind-mount / onto a "drive" folder inside that namespace with nsenter against service.Id. Only the service sees the new mount. Probably the service maps it as D: because C: is already taken. I also pass -d:folder so the working directory does not depend on how unshare starts the process. This beats faking a drive inside the service: it exercises the real detection path and nothing else on the host changes.

In the config I add a "Partition" section under key "3". It turns the alarm on with ThresholdMax 0, turns EnablePeriod off, and sets EnableAlertOutput to 0. My reading is that "3" means D:, but that is probably an index-to-letter mapping, and I still need to check it against how the service numbers partitions. A threshold of 0 means any real usage fires the alarm at once. The event should match "D:\ partition usage : N % over the threshold : 0 %." Seeing 0 in the message proves D:'s own settings were used, not some default. Before mounting, the test asserts that no D: partition event exists yet, so the later event can only come from the reload.

Timing needs care. The RAID status is the last reading of a tick. After the CPU logicCount is non-zero, I wait for HardwareMonitorRAIDItemCount to equal 1. At that point every reading from the first tick is in shared memory. That lets me drop the retry loop on the mainboard temperature and read it directly. The separate assertion on the RAID count later in the test also goes away, because the wait already covers it. The volume name check stays.

After the mount, the test waits for the D: event. It then reads the partition status from shared memory and checks that the first two entries are "C:\" and then "D:\". That pins two things: the checkers were rebuilt and now include the new drive, and the drive order stays stable with C: still first. The earlier checks on mainboard power loss, the disk health message and two relay entries still hold. Those assertions run before the mount, so the reload cannot break them.

On the service side, drive detection and the reload still need work. The service has to compare the current drive set with the one it holds, and reload the alert settings and checkers when a new drive appears. I have to check where the partition checkers get their drive list and how the settings file is re-read. The other test file adds a sensor-profile test on offsets and unsupported sensors reading -1. It stands on its own, and I should keep this change from touching the paths it covers.